The browser handler's private method that extracts agent claims and notifies is spelled "ExtractAgentClaimsAndNotifiy". It sits alongside other misspelled identifiers across the desktop app. The name should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In the handler, after logging the URL, the code hands `ExtractAgentClaimsAndNotifiy(browser)` to `_tabsProvider.Dispatcher.InvokeAsync`, then resets `_retryAuthCounter` and returns false. The method's name has a stray "i" in "Notify". It is private, so renaming it to `ExtractAgentClaimsAndNotify` probably touches only its declaration and the call site in the same class. I'll still search the solution to rule out a string reference, such as reflection or logging. This is part of a wider spelling pass that also fixes `proceess`, `ModelPropertychanged`, `_refeshListCommand` and `hasAtLeastOnSuccessfulCaseSynced` elsewhere. The same care applies there: each is a local, private field or handler, and its wiring has to be renamed consistently.

Nothing else changes. The async lambda, the dispatcher call and the counter reset stay as they are. A test only needs to confirm that the code still compiles and that the navigation path still triggers claim extraction. The rename adds no behaviour to test.